An InputManager callback that removes itself or registers another callback while input is being dispatched changes the callback dictionaries mid-enumeration, which breaks dispatch. Callbacks should be able to register or remove callbacks during dispatch, such as a one-shot KeyDown handler that swaps itself for a KeyUp handler. Other keys' callbacks in the same frame must still fire.

The keyboard loop in the input manager walks keyEvents.Keys and then, for each event, keyEvents[keyEvent].Keys directly. A callback that calls RemoveCallback or RegisterCallback changes one of those dictionaries while it is being enumerated, which throws. The existing comment says the test class works around this by deferring removal to the end of the frame. I would rather fix it where the enumeration happens than make every caller defer. I'll iterate over snapshot lists of both key sets. Then, before using each entry, I'll check that it still exists, because removing the last callback for a key may drop that key or even the whole event bucket. Probably that is how RemoveCallback cleans up, and I should confirm it. Callbacks registered during the loop just wait for the next pass.

The test registers a KeyDown handler on A that removes itself and registers a KeyUp handler on A, plus a KeyDown on Space. A and Space go down together and then A is released. The expected order is "down,space,up": Space still fires that frame, and the new KeyUp fires on release. Separately, I'm adding an assertion that a singleton prefab missing from Resources logs "could not be found" and returns null before it is registered.